The scripted race run-through no longer matches how the game behaves. The countdown now times itself from when the race scene starts rather than from app launch, and AI cars no longer treat the path group as a waypoint. The run should still reach the race start before checkpoints fire, keep the AI on the same square route, and show that a restarted race counts down and starts again.

Right now the driver loops frames until realtimeSinceStartup passes 12, then fires OnTriggerEnter with a checkpoint on every car. That limit fit a countdown keyed to absolute seconds since launch, which switches to "go" past 11. The countdown now stores vTime in Start and measures from there. Scene setup takes some time before Start runs, so "go" probably lands later than 11 seconds after launch. I'm raising the wait to 14 so the cars are actually racing when the checkpoints hit. After the Restart click, the old driver just printed and exited. The point of the countdown fix is that a rebuilt level counts down again, so I'm adding a second loop that runs frames for 12 seconds measured from the restart. That covers the relative 11-second threshold plus the half-second SwitchGo delay.

The path also needs attention. GetPath used to let pathGroup's own Transform become path[0], so the group at (0, 0, 50) acted as the first target. It now skips the group. To keep the same route, I'm adding a "Waypoint 0" child with no offset, which probably sits at the group's position, ahead of Waypoints 1 to 3. The watched values to check are the AI rear torque and the player's state, both during the first countdown and again after the restart.